The confirmation-request members on the view model, the view's click handlers and the tests are named with a "C" in "Confirmation" that looks Latin but is a different, non-Latin character. Anyone who types the names by hand, searches for "Confirmation" or binds to them by name gets no match or a compile error. Every such identifier should be spelled with a plain Latin "C", and the tests should keep passing.

The view model holds three requests, a standard one, a weak one and an unloadable one. Each has a backing field, an `IInteractionRequest` property and a `Raise…` method. The view has a click handler per request that returns early when `ViewModel` is null and otherwise calls the matching raise method. The tests call each raise method through `AssertOnlyRequestIsRaised` with an index from 0 to 2 and build an array from the three properties. All of these names use a look-alike character for the "C". It compiles because the spelling is the same everywhere, but it breaks searching, typing and anything that refers to the members by string.

The fix is a plain rename to the Latin letter, done everywhere in one step: the fields, properties and methods in the view model, the three click handlers in the view, and the test method names and calls in the test class. I won't add aliases or keep the old names alongside the new ones, because nothing needs the odd spelling. Behaviour stays the same. The indices, the `PopupContent` text and the null-`DataContext` guard are untouched.

The risky part is code that refers to these names as strings, which the compiler won't catch. The view's markup probably binds to the request properties and wires the `Click` events to the handlers, so it needs a look and has to use the new spelling too. Otherwise bindings fail silently or the markup won't compile. The existing tests already pin the behaviour that matters, namely that each raise method reaches only its own request. After the rename they also confirm that the code, view model and tests agree on the new names.